The visibility values on `AttrType.Visibility` are spelled inconsistently across the controls and updater code. Depending on the file you see `VISIBLE`, `COLLAPSED`, `GONE` or `Visibility_Collapsed`. That makes it unclear whether these are one state or several, and it clashes with normal .NET naming. The values should be used everywhere as `AttrType.Visibility.Visible` and `AttrType.Visibility.Collapsed`, so there is one obvious way to write each state. Menu, toolbar and animation behaviour must stay exactly as it is: the same items are shown, collapsed, focused and counted as before.

This menu view reads and writes `AttrType.Visibility` throughout. `Update` returns early when the view is not `VISIBLE`. `Add` and `Insert` collapse any item that is not enabled. The focus code picks the first visible item that has a submenu, or the first visible checked item. The show/hide routines set main items to `VISIBLE` or `COLLAPSED` based on the id list, the `forceCollapse` flag and `ItemStyle`. They also count visible non-User items in `showingMenuCount`. The hide paths uncheck each item and collapse it, and some also record its id in `hides`. Every one of these spots uses the upper-case names.

The problem is naming, not logic. Elsewhere the same states are written as `GONE` in the shape updater and as `Visibility_Collapsed` in the 3D rotation code. So a reader cannot tell whether "gone" and "collapsed" differ, and every new caller has to guess which spelling is current. I want a single pair of PascalCase names, `Visible` and `Collapsed`, and every caller moved onto them.

I could keep the old names as aliases, or mark them obsolete and migrate slowly. I prefer a straight rename. Aliases would leave several spellings alive, which is the confusion I want to remove. The compiler then flags any caller I miss, so nothing stays on an old name by accident. The cost is touching every file that mentions visibility: this menu view, the priority toolbar, the animation updaters and the shape updater. Some of those files also carry unused usings that can go while I am in them.

The main edge case is `GONE`. If it was really a distinct value from `COLLAPSED`, mapping it to `Collapsed` changes behaviour. Code that compares against `Collapsed` would now match items it previously skipped. I still need to check the definition of `AttrType.Visibility`, and any string or XAML parsing of these names, to confirm the two were equivalent. The same goes for `Visibility_Collapsed`.

This file only ever uses the visible and collapsed states, and its checks are a mix of equality and inequality. For example, `Update` tests "not Visible", so any other state still returns early. A pure rename therefore keeps it behaving the same. I will not touch the conditions themselves. In particular, the check in the reveal path stays exactly as it is: only collapsed, enabled items whose style is neither Normal nor User are shown and scrolled to by index.

Tests should lock in behaviour rather than names. Adding or inserting a disabled item leaves it collapsed. The initial-focus logic still chooses the first visible submenu item when `LastOpendMenuId` is empty. The show routine collapses disabled items, shows User-style items, and counts only visible non-User items. The hide-all path unchecks and collapses every main item that is not Normal, User or `IDC_Shape`, and also every item that was not visible, reporting their ids. In the toolbar, the priority layout should still hide an item that overflows along with every later item, even narrower ones, since the overflow is never added back. With 100 available and widths 60, 50 and 30, the second and third items are both hidden. Finally, the whole solution must build, since any leftover old spelling will only show up as a compile error.